The form tests that drive the main window through a real results feed hang or misbehave under Mono. The first test that uses a window works; later ones can stall, because work posted to the UI seems to go to a thread that has already finished. I want the window tests to run one after another on Mono reliably, each still failing with its own exception and leaving no windows open. Feed tests also need three things: a way to let the window keep working for a set time, a way to shorten the window's timers so nobody waits minutes, and a test feed that listens on a chosen port.

Today `OnUiThread` starts a fresh STA thread for each test. It installs a `WindowsFormsSynchronizationContext`, runs the test, disposes every open form, then joins the thread and rethrows any captured failure through `ExceptionDispatchInfo`. On .NET that is fine. On Mono, WinForms appears to tie its posting to the first thread that used it. Once that thread ends, later tests post to a dead thread, so their async continuations and invokes never run. The feed tests rely on exactly that: the reader and the queue report back to the form, and `WaitFor` polls for the result with `Application.DoEvents`.

I could try to reset Mono's internal state between tests, but that relies on private details. Instead I'll keep one UI thread for the whole test run. A static constructor starts a background STA thread that sets the synchronization context once and then runs the actions it takes from a `BlockingCollection`. `OnUiThread` queues the test plus the form cleanup, then waits on a `ManualResetEventSlim` that the action sets once the forms are disposed. It keeps the same failure capture and rethrow. Making the thread a background thread means it won't keep the test process alive. Since the one UI thread runs the queued work in turn, tests that reach the UI from parallel collections are still handled one at a time, which suits a single UI thread. The cleanup has to stay inside the queued action so that each test starts with no forms left from the one before.

The feed tests need a few more helpers. `Pause` keeps the window answering for a given number of milliseconds by building on `WaitFor`, so events keep being pumped instead of the thread sleeping. `Timer` uses reflection to return a private `System.Windows.Forms.Timer` field of `FormMain` by name, so a test can shorten its interval. The name must match the field exactly, or the lookup fails. `TestFeed` gets an optional port that defaults to 0, which still picks a free port. A fixed port probably lets a test bring up a new feed where the form expects the old one, for example after a reconnect.

The tests should show that several window tests in one run all complete. They should show that a failing test still rethrows its own exception and leaves the shared thread usable for the next test. They should also show that sample reports reach the database and that stopping the feed ends the session cleanly.